When building a resource file, the redundant-location field must be typed exactly right. With a trailing backslash, the prefix is cut one character too far. Left empty, paths are still cut wrongly. A trailing separator should cut the same as without it, and an empty field should cut nothing.

CreateFile copies txtRedundantLocation.Text straight into BasePath. Each found path is then cut from IndexOf(BasePath) plus BasePath.Length plus one, which assumes BasePath has no trailing separator. Typed as "C:\res\", the cut also eats the first character of the relative part. An empty BasePath gives index 0 and still drops the first character. A BasePath the path does not contain gives IndexOf of -1, so the cut lands at BasePath.Length. I trim trailing backslashes when reading the field. I make the cut conditional: an empty BasePath, or one not found in the path, leaves the file path whole before slashes are converted. I keep the fixed one-character separator skip rather than rework the parsing. I also update the BasePath summary and the comment at the cut.

The test reuses the existing form run. It sets the field to the scan folder with a trailing backslash, then to empty, and clicks Create each time. The first line of richTextBox1 must end with "\tde/ascii\t" in the first case and with the full scan path plus "/de/ascii\t" in the second.